The STUN helper keeps a public static "last seen public endpoint" that Start fills in but that nothing in the program appears to read. That misleads readers into thinking other code depends on it. Drop the unused state, and keep the startup log reporting the same information.

Today the background task in Start waits for Servers to fill. It polls at most 120 times, 500 ms apart. It then calls GetStunInfoList and stores the first result's PublicEndPoint in the static PublicEndPoint property, which has a private setter. The log line then interpolates that property. As far as I can tell, the only consumer is that log line. I still need to search the project for other readers before removing the property, or the build breaks. This fits the wider cleanup of unused members, such as ConnectToServer, IsHost and IsUseIme.

I want to keep the log message's content rather than drop it. I will inline list.FirstOrDefault()?.PublicEndPoint into the interpolated string. An empty list still gives null and an empty field, exactly as before. The only thing to pin down is that the project compiles without the property and that the "stun start" log text keeps the same shape for both empty and non-empty lists.